When a player throws an emoji at another seat on a game table, the emoji flies across and then should disappear and reset so that the next throw from that seat starts cleanly. Right now the cleanup that runs about 1.2 seconds after the throw happens off the UI thread. The mover can stay stuck on screen, the reset may not happen, and on some platforms the app can crash because views are touched from a background thread. Cleanup should reliably clear the emoji and park the mover for all ten seats.

Here is what happens now. For each seat, "1" through "10", the handler sets the matching EmojiMoverSrcN on objGameTablesViewModel. It fades EmojiMoverN in and starts two 1000 ms translations toward ToLocation. It then schedules cleanup with Task.Delay(1200).ContinueWith(...). The continuation clears EmojiMoverSrcN and sets EmojiMoverN.TranslationX to -this.Width. The comment explains the timing: 1000 ms of flight plus 200 ms resting at the target, after which the mover parks one page width off the left edge.

The problem is where that continuation runs. ContinueWith with no scheduler runs on a thread-pool thread. Setting TranslationX on a view from there changes a native view off the main thread. Android and iOS either throw or behave unpredictably when that happens. Clearing the view-model property raises a property-changed event, and the binding then updates the image source from the same background thread. That explains the symptoms: the emoji can stay visible, the mover may not park, and the app can crash.

The fix is to marshal the body of each continuation onto the UI thread with Device.BeginInvokeOnMainThread, keeping the 1200 ms delay and the existing two statements as they are. I considered passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. That only works if the scheduling call itself runs on the UI thread. The code that starts the animations probably does run there, since it calls Animate, but I can't be sure of that from this method alone. BeginInvokeOnMainThread does not depend on the calling context. Rewriting these as async lambdas with await Task.Delay would also work, but it changes the shape of ten blocks more than this fix needs. Wrapping the lambda keeps each change to a single line at each end.

All ten cases are copies of one another, so each one needs the same wrap. Missing one would leave a single seat still broken. Pulling the cases into a shared helper would be a nice cleanup, but it is a separate piece of work, and I'll leave the structure as it is. The Animate calls themselves stay untouched.

Edge cases. If the same seat throws again within 1200 ms, the earlier cleanup still fires and clears the new emoji mid-flight. That problem exists today and this change does not alter it. I'm noting it, not fixing it. this.Width is now read on the main thread at cleanup time, which is the right place to read layout. If the page has been popped before the delay ends, the marshalled action still runs against detached views. That should be harmless, but it is worth a look.

A test should check three things. After a throw and roughly 1.2 seconds, EmojiMoverSrcN is null and EmojiMoverN.TranslationX equals the negative page width. No threading exception is raised on Android or iOS. All ten seat cases behave the same. In practice this is a device check: throw from each seat and confirm the emoji disappears and the next throw starts from the left edge.